The voice-chat room code in Components.RTCService logs failures through a local LogExceptionWithExtraMessage helper instead of the shared logging wrapper. These error paths should report through the same shared path as the rest of the project, so exception logging behaves consistently.

Two error callbacks in this class log through an unqualified LogExceptionWithExtraMessage. One fires when fetching room info by roomId fails, the other when refreshing room info for _model.ChannelName fails. Both first show a MessageBox to the user and then log the exception with a Chinese context message. Logging is moving to DebugWrapper, probably as part of a wider change in other files, so the unqualified call here has to become DebugWrapper.LogExceptionWithExtraMessage. The arguments stay exactly the same: the exception and the interpolated message.

I am only qualifying the call. I am not reimplementing the helper locally, because a local copy would drift from the shared one. The MessageBox text and the .AddTo(_disposables) subscriptions stay as they are. Other files that used the old helper need the same update. A test should check that an error in either subscription still shows the message and passes both the exception and the message text to DebugWrapper.